The C# parser's interface handling is hard to read because its locals have meaningless names. Examples are expression1, astNodeList, astNodeList1, astNodeList2, num1 and flag, and a few Add calls carry needless (IAstNode) casts. This covers interface declarations, interface members, interface accessors and the object/collection initializer loop. Sibling parser code is moving to descriptive names. This part should match, so that anyone tracing attribute sections, type parameters or block-end detection can follow it. Parsing behaviour, the AST produced and error reporting must stay exactly the same.

The interface declaration routine reads an optional type parameter list into astNodeList. It copies that list into GenericTypeArguments and later passes it to MatchTypeParameterConstraintsClauses. It stores the token index of the opening brace in num1 and stops the member loop when a closing brace sits at num1 + 1. It uses flag so that "member expected" is reported only once per run of bad tokens. MatchInterfaceMemberDeclaration gathers attribute sections into astNodeList1 and copies the interface's generic arguments into astNodeList2 for MatchFormalParameterList and MarkGenericParameters. The accessor routine reuses astNodeList1 for the attributes of each accessor. None of these names says what the value holds.

The fix is purely a rename plus dropping redundant upcasts. There is no logic change. The names follow what each value is. astNodeList becomes typeParameters, because it is what MatchTypeParameterList fills. num1 becomes blockStartIndex. flag becomes errorReported. astNodeList1 becomes attributeSections in both member-level methods. The loop variable expression1 becomes initializer, after MatchVariableInitializer.

One choice needs care. In MatchInterfaceMemberDeclaration, the method branch already has a local called typeParameters, which it copies into the method's GenericTypeArguments. Reusing that name for the inherited list would collide with it, or at least be confusing. So I name that list typeArguments, since it holds the enclosing type's GenericTypeArguments. For the same reason I avoid hasErrorBeenReported, which the struct parser uses. There it is assigned without a local declaration, so it is probably a field. Giving the interface method's local the same name would shadow it and muddy which one is meant. I still need to confirm that initializer, attributeSections and blockStartIndex clash with no parameter or outer local in their methods.

The casts are less certain. Add((IAstNode)expression1) and Add((IAstNode)attributeSection) look like upcasts. Removing them only compiles cleanly, with the same overload, if Expression and AttributeSection already convert to IAstNode and Add has no other overload that would now bind instead. That still needs a look at AstNodeList.Add. I leave the cast on baseTypeReference alone to keep the scope narrow.

The accessor routine needs the most attention. The get-then-set and set-then-get paths each reset the attribute list several times, and every occurrence has to be renamed consistently. Missing one would leave a stale reference to a name that no longer exists. The compiler would catch that, but a partial rename that still compiles against some other variable would not be caught. The MatchTypeParameterConstraintsClauses call must receive the same list as before. The break condition must compare against the same saved index.

Since nothing is meant to change, the tests should pin down that the AST is identical before and after. The cases to cover are these:
- an interface with type parameters, base interfaces and constraint clauses;
- members of every kind (indexer, generic method, property, event), each with attributes;
- property accessors declared in both get/set and set/get order, each carrying its own attributes, checking that attributes land on the right accessor;
- a stray token inside the interface body, producing exactly one "member expected" error per run;
- an empty interface body closing immediately;
- a collection initializer with several entries and a trailing comma before the closing brace.